In the four-atom ring-closure path, the match matrix MB.MMG records the q atom's pairing against j instead of i. This leaves a spurious j–q entry and a missing i–q entry. Anything that later reads MMG for this match sees the wrong bond. The pair should be i–q, in both directions.

In this branch the code sets symmetric MB.MMG entries for four pairs: j–m, p–o, j–q and t–s. The q pair is the odd one. The nearby comment says r equals i here, so the marking meant for r repeats the i one. That suggests the edge to q is the one that should sit on i, and writing it as j–q looks like a slip of index. As a result, j gains an extra partner it probably should not have, and i never gets its q entry. Any caller or later pass that reads MB.MMG to learn which atoms were paired would then see an inconsistent picture for this closure.

The fix is to change both the [j][q] and [q][j] writes to [i][q] and [q][i], so the matrix stays symmetric like the other three pairs. I am not adding a separate r marking, because r and i are the same atom in this path. The other pairs and the return value stay as they are. The case where i and j might coincide still needs a check. A test should drive the four-atom closure branch and assert that MB.MMG[i][q] and MB.MMG[q][i] are 1 and the other pairs are unchanged. It should also assert that this branch leaves MB.MMG[j][q] and MB.MMG[q][j] unset.